The transfer status screen has a handful of small defects. The file count reads "1 files" when there is one row. The bold "PostAction" header sometimes shows in the normal font after the grid redraws. When compression is on, the status grid is moved to the transfer page again even when it is already there. Within one run, accepting one host fingerprint carries over to later fingerprint checks on the same side. The count text should be grammatical, the header should stay bold, the grid should move only when needed, and every fingerprint check should start unanswered.

Each count label in this form is built the same way: the row count plus `(count > 1 ? " files" : " files")`. There are three copies: the transfer table setup, the compression table setup, and the place where a queued row is added to `_StatusInformation`. Both branches give the same text, so one item reads "1 files". I will switch the test to `!= 1` and use " file" for the singular. Zero then reads "0 files", and a plain `> 1` check would have turned that into "0 file". I am keeping the inline ternary in all three places. A shared helper would be tidier, but the expression is short and this keeps the change small.

In the cell formatting handler, the bold `_PostActionHeaderFont` is rebuilt only when the row font's name or size changes. The line that assigns it to `e.CellElement.Font` sits inside that same branch, so the font is set only on the pass that creates it. Telerik reuses cell elements. On later formatting passes the header element can come back with its default font and never get the bold one again. The caching is fine and I keep it. Only the assignment moves out of the branch, so every pass for that header applies the cached font. I will extend the comment to say so.

In the grid setup for a Win source with compression enabled, the guard asks whether `pageTransfer.Controls` contains `radGroupBoxStatus`. The block it protects moves the grid: docking is reset, the grid is reparented, and Fill is set again. The question that matters is whether the grid itself is already on that page. If the group box never lives there, the guard is always true and the grid is detached and reattached every time. I will test for `radGridViewStatus` instead. I still need to look at the rest of that block to confirm it only moves the grid and does nothing else that depends on the old condition.

In the two fingerprint handlers, `Source_OnFingerprintVerification_Impl` and `Destination_OnFingerprintVerification_Impl`, the fields `_SourceFingerPrintUserAccepted` and `_DestFingerPrintUserAccepted` are probably set to true when the user accepts a mismatched fingerprint. Nothing I can see clears them at the start of a check. A second verification in the same run, perhaps against a different fingerprint, could therefore inherit the earlier "yes". I will reset each flag to false at the top of its handler, before the empty-stored-fingerprint warning. That way even the early-warning path leaves the flag unanswered. I should also check where these flags are read, to make sure nothing relies on them staying true between verifications. Resetting them at the point of use seemed cleaner than chasing every place a run starts.

None of this touches the grids' data shape or the row contents. The counts still come from `table.Rows.Count` and `_StatusInformation.Count()` as before. Other parts of the project have related cleanups under way, such as menu width measurement and shared status images in the account control, but this form needs nothing from them.

Tests should cover the following:
- The count text for 0, 1 and 2 rows in each of the three places.
- The PostAction header keeps a bold font across repeated formatting passes with an unchanged row font, and a new bold font is created only when the row font's name or size changes.
- The grid's parent stays the same after the setup runs twice.
- A second fingerprint verification on either side starts with its accepted flag false, even when the user accepted the first one.